When loading return requests fails, the page stays on the loading spinner indefinitely and the user is never told anything went wrong. The failure should instead replace the spinner with a readable message so users know the load did not succeed.

The page builds its content inside Task.Run. It creates a StackLayout inside a ScrollView, calls WebApiServices.getReturnRequests(), builds the views, and then sets Content = scroll on the main thread. Nothing catches an exception from getReturnRequests or from the view building that follows it. If one is thrown, the background task just ends, Content is never replaced, and the spinner stays on screen. The exception is probably swallowed silently by the unobserved task.

I will wrap the whole body of the Task.Run lambda in try/catch, not only the web call, so a failure while building the views is also shown. In the catch I marshal back through Device.BeginInvokeOnMainThread, as the success path does, and set Content to a Label showing ex.Message. I give it black text and a margin of 10 so it is readable where the spinner was. A test should make getReturnRequests throw and check that Content becomes a Label with that message instead of staying on the spinner.